When location permission is denied, the page still goes on to its remaining setup after sending the user back to HomePage. Separately, after a scan the loading indicator is hidden before the scanned tag has been handled. Denial should stop the page's work there, and the indicator should stay up until handling finishes.

In the permission flow there are two denial branches. One opens the app settings with AppInfo.Current.ShowSettingsUI. The other shows a "Location Permission Required" alert. Both then await Shell.Current.GoToAsync("//HomePage"), but neither leaves the method. Execution probably falls through into the code after the permission checks, which relies on location access. The smallest fix is a return right after each navigation, so the method ends once we have left the page. I would check whether the rest of that method needs anything cleaned up on early exit.

In the scan handler, the tag processing runs through MainThread.BeginInvokeOnMainThread with an async lambda. That call only queues the work and returns at once, so code after it, which probably hides activityIndicator, can run before the tag is handled. Switching to await MainThread.InvokeOnMainThreadAsync keeps the same main-thread marshalling and actually waits for the lambda to finish. The empty or null tag branch inside still runs first. A test should confirm the indicator stays visible until handling finishes, and that denial navigates home without running the later setup.